The JobGrp import handler still logs through the old severity scheme, while the newer record handlers such as CacDat, DescDat and PartGrp log through the Diagnostics EventLogger severity levels. JobGrp should log the same way, so that all handlers report consistently. Routine progress messages should appear as informational, and the unrecognized find-result case should appear as a failure. There is also an insert problem. When an incoming JobGrp record carries its own serial number (Jbgp non-zero), the insert should keep that number instead of letting the database assign one. Otherwise documents that refer to that group will not match the stored row.

Today every log call in `UDIJobGrp` passes `EventFunctions.Severity.Debug`, or `EventFunctions.Severity.Error` in the fallback branch of `Process`. These calls cover the start of processing, the missing-record exit, the skip messages for sub-types, each field updated in the edit path, and the success and "no update" notices. The newer handlers that come with this work use `BelviMex.Diagnostics.EventLogger.EventSeverity.Information`. They also reference `UDIToolkit.StatusCodes` and `UDIToolkit.FindResults`. JobGrp should log against the same logger API. The old `EventFunctions` severities are probably being retired or no longer line up with what `EventLogger.LogEvent` expects. That still needs a look elsewhere in the project before I rely on it.

For the mapping, I follow the pattern the new handlers set. Every call that used `Debug` becomes `EventLogger.EventSeverity.Information`. The single `Error` call, for "Unrecognized FindResult Processed!", becomes `EventSeverity.Failure`. I considered keeping a finer split, but the sibling handlers log routine progress at `Information`, so doing the same here keeps the output uniform. The message texts and the trailing `False` argument stay exactly as they are. Only the severity changes.

The class uses `StatusCodes` and `FindResults` without qualification, for example `StatusCodes.scReferenceNotFound` and `FindResults.MissingRequiredKey`. I add an `Imports` for `BelviMex.IDEF.UDItoolkit.UDIToolkit` so those names resolve against the toolkit types the other handlers use. The other option is to qualify each reference as `UDIToolkit.StatusCodes` the way the new files do. That would touch many more lines for no behavioural gain.

The second real fix is in the add path. When `IDEFJobGrp.Jbgp` is not zero, the record arrives with its serial number. The current call to `Add` passes `NoAutomaticDate Or Automatic`. The `Automatic` flag probably lets the database generate the ID, which would throw away the document's Jbgp. Later documents that point at that group by serial number would then miss it, and the lookup in `FindRecord` by Jbgp would fail on the next import. Switching to `NoAutomaticDate Or NoAutomaticID` keeps the supplied key. The branch where Jbgp is zero is separate and I leave its flags alone. Failure handling on this path also stays the same: on a failed insert the code still sets error and retry, sets `scInsertFailure`, and returns False.

There are edge cases to consider. If a row with the same Jbgp already exists, the find should have returned `Success` and we would never reach the add path, so the explicit ID should not collide under normal flow. A concurrent insert could still cause a conflict, and that would surface as `scInsertFailure` with retry set, which is reasonable. Sub-type records are still skipped before any insert, so the ID change does not affect them. The stale-edit check, the updates-disabled path, and the repeated User comparison in the edit block are all outside this work.

For tests, I want to pin down the following. Importing a JobGrp with a non-zero Jbgp that is not in the database stores the row under that same Jbgp. An unrecognized find result logs at `Failure` and sets `scFindRecordException`. Normal processing, meaning the skips, the field updates and the no-change cases, logs at `Information` with unchanged message text. A compile check across the project should also confirm that no remaining `EventFunctions.Severity` references break once the other handlers move over.